The object classes describing the document records, control records and related tables use inconsistent and probably nonexistent member names of the DBII attribute enums. String fields say `Unicode`, `Ansi` or `ANSI`. Joins say `Left`, `LeftOuter` or `LEFT`. Delete modes say `None`, `Cascade` or `SetNullOrForbid`. These should match the names the DBII library actually defines, so the model builds and maps consistently.

For the document class, the intended behaviour is that deleting a referenced control, control-driver or control-vehicle record clears the link on the document rather than leaving it dangling.

In the document class, the string properties `FILENAME`, `NAZEV`, `POZNAMKA` and `GUID` are declared through `bbDBFieldValue` with `bbDBStringType.Unicode`. The three references to KONTROLA, KONTROLARIDICI and KONTROLAVOZIDLA go through `bbDBFieldReference` with `bbDBSQLJoinType.Left` and `bbDBCascadeDeleteMode.None`. The sibling classes spell the same concepts in other ways: `Ansi`, `ANSI`, `LeftOuter`, `LEFT`, `Cascade`, `SetNullOrForbid`. It is unlikely that every one of these spellings is a real member of the enums. The mixture probably means the attribute arguments were written against an older or imagined surface of DBII and no longer compile or resolve.

The fix is to use the library's own vocabulary everywhere. Unicode text becomes `bbDBStringType.STRING`, and the few ASCII fields in the other classes become `STRING_ASCII`. Every left join becomes `bbDBSQLJoinType.LeftJoin`. Delete modes map to `SetNull` or `RemoveRecord`. I prefer this to adding aliases or a local shim enum. The attributes are consumed by DBII's schema and query generation, so anything that is not a real member would either fail to compile or need translation code that buys nothing.

The delete mode is where this is more than a rename. Here I use `SetNull` for all three references, where they said `None`. The other classes do the same for their non-cascading references, and turn `Cascade` into `RemoveRecord` where a child record should disappear with its parent, as the archive's comment describes. For documents, nulling the link is the right outcome, because a document should survive deletion of the control it was attached to. These references already pass `true` as the sixth argument, which I read as nullable, so `SetNull` is consistent with that. What still needs a look is how a null column round-trips into the non-nullable `long` properties. It probably reads back as 0, and callers testing for a missing link should agree with that.

Nothing else in the document class changes. The sizes stay the same: 64 for file name and title, 1024 for the note, 40 for the GUID. `bbDBFieldNoUpdate` on `GUID` stays, as do the captions and measure values. The other object classes in the namespace must be normalised in the same pass, or the build stays broken. Any remaining uses of the old spellings in files I am not editing here also need a search.

A test should generate or inspect the schema for the document table. It should check that the three foreign keys `FK_DOKUMENTY_KONTROLA`, `FK_DOKUMENTY_KONTROLARIDICI` and `FK_DOKUMENTY_KONTROLAVOZIDLA` exist and are left-joined in queries. It should also check that deleting a parent control row leaves the document in place with the corresponding ID cleared. A second check should confirm that the string columns keep their Unicode type and declared lengths, so the rename did not quietly turn them into ASCII columns.